Several views in the ELROLIN app use cryptic or misspelled local names such as Terx, Diar, brb, ttrasn, lcn, mmp and variable. That makes the code hard to read and review. Rename them to descriptive names across the views so the intent is clear. Behaviour must not change: same requests, same labels, same results.

In ControlVisitas, the constructor takes `Terx` and copies it into the field `Terr`. The load routine formats the picked date into `Diar` with the pattern "ddxMMxyyyy". It then builds the request path "/api/Diario/" + Terr + "/" + Diar in a variable called `brb` and passes that to `GetAsync`. None of these names says what it holds. I will rename the parameter to `territorio`, the date string to `fecha` and the path to `endpoint`.

I'm keeping the field `Terr`, and I'm leaving the redundant empty-string initialization and the `string.Format` call with an empty array alone. Touching those would turn a pure rename into a logic edit. The other views get the same treatment in the same pass: `ttrasn`/`ctrasn`/`trasnferencias`, `lcn`, `mmp`, `variable`, and the misleading `json`, which holds a URL. Callers that pass arguments by position are unaffected. I still need to check for any named-argument call to the `ControlVisitas` constructor. The project building, plus the same endpoints being hit, is enough to confirm nothing changed.